When the launcher's info file or the news RSS feed downloads fine but is not well-formed XML, the launcher does not handle it the way it handles a failed download. It should show the usual message, keep the built-in defaults and designer news text, and carry on starting.

Right now getInfo and fetchNews wrap doc.Load in a try that catches only WebException. A document that downloads but is malformed, like an unclosed server element or an rss/channel with no closing tags, throws something else from the XML parser. That exception gets past the handler, so the launcher does not fall back to its defaults. I want the parse failure treated exactly like a download failure. getInfo shows the exception message and returns before reading version or addresses. fetchNews shows "Can not get news" and leaves the news list empty.

I could catch WebException plus XmlException separately. But each try holds only the load call and, in getInfo, the document creation, so catching Exception keeps both handlers short and covers file-level errors too. I'll update the doc comments to say "or parsing".

The test writes a truncated info.xml and a truncated 1c1-articles.rss, creating the rss/ccs folder first. Then it opens the launcher and asserts that exactly two dialogs appear, the second being "Can not get news".